In CallALOnTimer, the method that closes the default conversation stores the Conversation component in a local called `_con`. That underscore-prefixed name reads like a private field and is cryptic. The local should have a plain, descriptive name so the method is easier to read, with behaviour left unchanged.

The method finds the "DefaultConversation" object and takes its Conversation component into a local named `_con`. If that component exists, it picks the conversation's lastOption. It falls back to the final option when lastOption is -1 or when the game state is DialogOptions. Then it runs that option and turns off the "Conversation" menu. The underscore prefix normally marks a member field, so the local looks like class state, and the abbreviation says little. Renaming it to `conversation` fixes both problems.

This is a rename only, so every use in the method has to change together: the null check, the inner ternary, the options.Count fallback and the RunOption call. The redundant inner ternary stays as it is, because I don't want behaviour changes mixed into a readability change. Since nothing observable changes, existing behaviour checks are enough. A test should confirm that the last option still runs when lastOption is -1.